The socket status handler in the client helper no longer matches the rest of the client. It still uses the old status names and forwards receipt-reload notifications to the main window, which no longer handles them. Forced logout from another device, abnormal communication and failed server connection should keep their current dialogs, restart and shutdown behaviour under the current status names, so the client builds and reacts correctly again.

Right now the handler switches on a `SokEnumn` value. `remote_login` shows the "logged in on another device" confirm dialog and forces the user offline. `Abnormal_connection_communication` logs the problem and calls `Util.Restart`. `Failed_to_connect_server` shows the connection-failed dialog, disconnects `SSKHander._MqttService` if it exists, and kills the process. `receiptLack` and `receiptList` forward `CallServerReload_*` messages to `ConstField.Main`. The status names probably changed to `ForcedOffline`, `AbnormalCommunication` and `TCPMQTTException`. The main window's message handler now covers only `ChangeWinSize`, `HostView`, `ExtView` and `ShowInvalidPage`, so the receipt-reload messages have no receiver.

I rename the three cases and keep their bodies exactly as they are. I delete the two receipt cases rather than add handlers for them to the main window. Re-adding a main-window handler would revive a reload path the new main window has dropped. With no default branch, any leftover receipt status now simply does nothing. I still need to check other switches on `SokEnumn` and any remaining references to the `CallServerReload_*` message types. A test should confirm that each of the three statuses still triggers its dialog, restart or shutdown, and that no status sends a message to `ConstField.Main`.